Once a placed good is picked in the 3D house view, it can already be lifted by its arrow but not turned in place. Users want to turn it by dragging a rotation ring around it. The goods panel should show the new angle, so turning stays as direct as moving.

Picking a placed good already gives it an arrow handle for lifting, and the existing PickedGoodIsLiftedByItsArrow test checks that the saved house keeps the raised height. Nothing lets the user turn the good by hand. So I need a ring gizmo around the picked good. Dragging along the ring should map the angle swept around the good's screen centre to a yaw change. The good's rotation then updates, and the value feeds back into the GoodsContextPanel rotate field. I probably also need a pick test so the ring wins over the arrow and over a plain re-click, and the angle should wrap to stay between 0 and 360.

For the test I reuse the existing setup. It enters 3D through LightEditorTests.Into3D, places res0004 from the goods web canvas, and clicks it twice to pick it. Then it presses on the ring at its right edge, drags through a lower point to one roughly below the centre, and releases. That is about a quarter turn. Dumping m_txtRotate and expecting "270" pins down both the direction of the turn and the wrap below zero.